The logging calls in this downloader and across the CalnoNo code still go through `VALSAFENTools.SysLog`. The tracing and error-logging helper is now reached as `System.SysLog`, so these call sites need to use that name. Every `Trace` and `LogError` message should keep its wording and arguments, and when and what gets logged during download, stop and failure should stay the same.

Right now the downloader logs through `VALSAFENTools.SysLog`. `Stop` traces "Stop download". The download routine traces its start with the URL and path. It traces the deletion of an existing file at `_downloadPath`, traces "Download Successfully" before raising `OnFinish`, and in its catch calls `LogError` with "cannot download file" before reporting `ServerError`. The same helper is called this way in the connectivity check, the account code, the proxy and account-creation helpers and the global-address lookup. Since the logger is now reached as `System.SysLog`, I am switching to that qualifier everywhere. It has to be done consistently across files, and presumably in the further files not covered here, so that no call is left on the old name. I am only changing the qualifier. Format strings, arguments and the placement of each call stay as they are, so the sequence around `_stop`, `_pause` and `OnFinish` is untouched.

One edge case needs a look. Inside a namespace like `CalnoNo.TordeTro`, `System.SysLog` resolves from the global `System` namespace unless something nearer shadows it. I need to confirm that the type really lives there and offers `Trace(string, params object[])` and `LogError(Exception, string)` with the same overloads, so that the formatted calls still bind. Other files that still reference `VALSAFENControls` for other types, such as `VALSAFENControls.WaitBox`, are not affected. Beyond a clean build, a test should check that a successful download traces start and success, and that a failure logs the error and finishes with `ServerError` and the exception message.